In the method that builds the SQL filter condition (sql検索条件), the local variable names are misleading. The list that collects the 階層化 (stratification) clauses is named after 指導 (guidance), and the item string in the 保健指導 loop has the bare name str. A reader can easily mix up the two filters. The names should say what each variable holds, and the SQL that is produced must not change.

sql検索条件 builds two groups of conditions. The first walks checkedListBox1.CheckedItems. For each checked item that has a key in di階層化コード, it adds a "[階層化_ステップ４] = code" clause to a list named ls指導. It then copies that list into an array and joins it with " or " into sql階層化. The second group walks ckList保健指導 and fills ls保健指導. A "未実施" item becomes an "is NULL" clause, because unperformed stages are stored as NULL. Other items are looked up in di保健指導コード. The trouble is naming only. ls指導 sounds like it belongs to the guidance filter, which sits right below it, so one glance suggests the wrong list is being filled. The item string str tells nothing about what it holds.

I rename ls指導 to ls階層化 so it matches sql階層化 and di階層化コード. I rename str to str実施時点, since the string is a label for the 保健指導_実施時点コード value. I keep the CopyTo-then-Join shape and the "未実施" special case exactly as they are, so behavior stays the same. Both names are locals, so nothing outside the method needs to change. A test would only need to confirm that the same checked items still give identical SQL strings, including the default "1=1" and the "is NULL" clause.